The door access test app has its server address and database connection strings written into the code. Running it against another server or database means editing source and rebuilding. These values should come from the app's configuration instead. The app also needs to build against the current Paxton client library namespace. The Open Door test button should open the silver case door for user 4086, because it currently passes its arguments in the wrong order.

Right now NetworkInfoSetup sets networkInfo.baseUrl to a fixed address. The inventory query builds a SqlConnection from a literal SQL Express connection string. The companion class keeps its Norletra connection string in a const. I'll read the API URL from AppSettings under NorletraDataCoreApiUrl and the two connection strings from ConnectionStrings as InventryDatabase and NorletraDatabase. A const can't hold a runtime lookup, so that field becomes static readonly. The project probably needs a System.Configuration reference and an app.config with those three entries. There's also no entry point yet, so I'm adding a Program that runs TestDoorNewForm. The using directive changes to Paxton.Net2.OemClientLibrary to match the library's namespace casing.

Missing config is the main edge case. A missing ConnectionStrings entry returns null, and reading .ConnectionString throws. In the inventory method that happens inside the existing try. In the static readonly field it would break type initialisation, so the config file has to ship with the build. A missing AppSettings key silently leaves baseUrl null. The user name and password stay in code for now. btnOpenDoor_Click was calling OpenDoor with the door first. The three-argument overload probably takes the user id first, so I'm swapping the order and making the comment name user 4086. A test should check that this overload receives 4086 as the user and SilverCaseDoorId as the door, and that each configured value is actually picked up.